The connection cache's credential checks and its fixed-wait loop are hard to follow because several locals carry meaningless names like `text2`, `num2` and `num3`. A reader has to trace each assignment to learn that one holds the configured password, one is the time the wait began, and one is the length of each wait slice. This slows review of logic where subtle differences matter, such as exact versus case-insensitive comparison and how the overall timeout is measured. These locals should have names that say what they hold. Behaviour must not change.

Two places in this class read the configured user and password from `m_cpds`, cast to `OracleConnectionPoolDataSource`. If `m_cpds` is null, both values stay null. In `checkCredentials`, a non-null `str1` or `str2` that does not exactly equal the configured value leads to `DBError.throwSqlException(79)`. A null argument passes. In the cache-growth branch, taken when `m_cacheSize < _MAX_LIMIT` or the scheme is `DYNAMIC_SCHEME`, the password is compared with `equalsIgnoreCase`, and only once `m_cacheSize > 0`. In both places the password local is called `text2`. That name hides the fact that it is the configured value the argument is checked against.

The fixed-wait path has the same problem. After `checkCredentials`, the code records `currentTimeMillis()` into `num2`. It then loops while `m_cache` is empty. Each pass first checks whether `m_cacheFixedWaitTimeOut` is positive and the time elapsed since `num2` is greater than that timeout times 1000. If so, it throws 126. Otherwise it computes `num3` as `m_fixedWaitIdleTime`, or `DEFAULT_FIXED_WAIT_IDLE_TIME` when that is -1, times 1000, and waits on `m_cache` for that long, swallowing `InterruptedException`. The comments above the loop explain the slicing, but the code they describe still says `num2` and `num3`. Readers have to map them by hand.

So I am renaming `text2` to `configuredPassword` in both methods, `num2` to `waitStart`, and `num3` to `waitMillis`. Each name says what the value is and, for the times, its role: a start point, and a duration in milliseconds. I thought about pulling the repeated read of user and password from `m_cpds` into a shared helper, since the same few lines appear twice. But that changes structure, not just naming, and it would make the review harder to check. For the same reason I am not rewriting the timeout arithmetic or merging the two comparison styles. The exact and case-insensitive checks differ, and the comments call that out. Unifying them would be a behaviour change, not a readability one. I am also leaving the user local `text` as it is, to keep the edit narrow. It could get the same treatment separately.

Nothing has to change outside these locals. They are method-scoped, so no callers, fields or other files are affected. I still need to check that neither new name shadows a field or another local in the same scope, and that `configuredPassword` is introduced in the `m_cacheSize` branch at the same block level where `text2` was declared. Every use has to be updated together. The `equals` in `checkCredentials`, the `equalsIgnoreCase` in the growth branch, the elapsed-time comparison and the `wait` call each reference the renamed value once.

Since the change is purely cosmetic, the real risk is an accidental edit to an expression while renaming. I will compare each condition character for character. The `!=` against -1 stays, the `> 0L` and `> ... * 1000L` bounds stay, and the `str1`/`str2` null guards stay as they are.

Tests should lock in current behaviour rather than anything new. A mismatched non-null password in `checkCredentials` should raise error 79, and a null password should pass. In the growth branch, a password differing only in case should be accepted once the cache is non-empty, and a truly different one rejected with 79. With `m_cacheFixedWaitTimeOut` set to a small positive value and an empty cache, the fixed-wait path should eventually throw 126. With a zero timeout, it should keep waiting instead of throwing.